The GM tools' item store and pet store open empty. The manager creates the type-name lists and the per-category dictionaries, but nothing ever fills them. A GM therefore cannot browse or pick items by type, or pets by tribe, when testing.

The item store should show one category for each item type in the item type table, holding every item of that type from the item table. The pet store should show one category for each pet tribe, holding every pet of that tribe from the enemy/pet base table. Both stores should be ready as soon as the GM data is initialised.

Today the initialisation code allocates GMPetStoreTypeNames, GMPetStoreDatas and the pet effect name list. The effect names are the only part it fills, from the GmPetEffect config. The item store collections and the pet store dictionary stay empty, so any UI that reads them has nothing to list. The data is all in the config tables: the item type table, the item table and the CommEnemyBase table. Nothing connects those tables to the store structures.

I will add a small routine that runs right after the collections are created and before the effect names are read. For items, each item type gets the next index, which is the current count of GMStoreItemTypeNames. I store its name and an empty list under that index. The item store is keyed by position rather than by the raw type value, so I keep a map from type value to index. Each item from the item table then goes into the list for its type, as a GMStoryItem with its secret name, id, image number and type. Items whose type has no entry in the type table are skipped instead of creating stray categories.

Pets have no tribe table I can read here. PetManager.GetTribe(i) gives the tribe name, so I create tribes 0 through 9 and key the lists directly by tribe number. Each CommEnemyBase row with an ETTRIBE in that range goes in as a GMPetStoryItem. Rows outside the range are dropped. The fixed count of ten is an assumption that I should check against GetTribe and the table's tribe values. This routine must also run after the configs are loaded, which is probably true, since the effect names already read config at the same point.

A test should check that the item store has one category per item-type row, with names in table order. It should check that every item with a known type lands in the right list, and that unknown types are skipped. It should check that the pet store has ten tribes, each holding only pets whose ETTRIBE matches.